Some transport tests only pass when the game runs in English. They expect the voice clip paths to sit under the English audio folder, and they expect the preview button label to read the literal "Free Preview". If the current language is anything else, these tests fail even though the game behaves correctly. The tests should pass under whatever language is active, so the suite stays trustworthy for localized builds.

Right now `TransportTests` asserts that `Engine.Lines` contains "play Voice Audio/English/steamtrain" and "play Voice Audio/English/ice". It also compares the `txt_preview` text against the hardcoded string "Free Preview". The voice path probably depends on the selected language, and the button label comes from localization. So a test run with any other active language produces a different folder segment and a translated label, and the tests fail. The fix is to stop hardcoding English where the test does not care about the language.

For the voice lines I want to check the clip that plays, not its language. I'll use the predicate overload of `Assert.Contains` and match on the prefix "play Voice Audio/" and the suffix "/steamtrain" or "/ice". That is looser than building the expected path from the current language's folder name, but I would need to confirm how that folder name is derived, and the suffix check already pins down the right clip. For the label, I'll look it up through `LanguageManager.instance.GetUILanguage()["Free Preview"]` and compare against that. This still ties the test to the key existing in the UI language table, which is worth pinning down. Other English-only assertions elsewhere in the file, such as the "play Sound" lines, are not language-dependent, so they can stay as they are.